In the purchase dialogue, the success handler stays subscribed to the billing success event. If a purchase is started more than once, or the dialogue closes and opens again, one successful purchase can run the handler several times or reach a closed dialogue. Each success should be handled exactly once.

Right now ProceedWithPurchase adds OnPurchaseSucceded to BillingManagerBase.OnPurchaseSucceded each time the buy button proceeds, and nothing ever removes it. The close path unhooks the close and buy button events but leaves the billing subscription alone. A second tap on buy, or a retry after a failed or cancelled purchase, stacks another copy of the handler. A dialogue that has closed also stays referenced by a static event, probably one that outlives the scene, so a later success still calls into it.

The fix is to remove the handler just before adding it in ProceedWithPurchase, so there is at most one subscription. The same removal goes next to the other unsubscriptions in the close handler. Removing a handler that was never added does nothing in C#, so both spots are harmless on the first call. The sibling Purchase method that subscribes the same way gets the same guard. OnPurchaseSucceded should also be checked for whether it unsubscribes after it runs. A test should call proceed twice, fire one success, and expect one handler call. It should also fire a success after close and expect none.